The modify-order screen still refers to the account validation types through the `Core2` prefix (`Core2.ValidationResult`, `Core2.AccountFilterEvaluator`). Those types are now used unqualified elsewhere in the Screens code. This screen should build against that layout with its validation and modify-position behaviour unchanged.

This screen validates in two places. When `receivedBy` has a value, it calls `Validate` and shows `GetErrorText()` if the result is not valid. When deciding whether the order or position can be modified, it calls `CanModifyPosition` for an `IPosition` (also checking that the localizer key is not hidden) and `ValidateOrder(...).IsValid` for an `Order`. Every one of these calls is qualified with `Core2`. The other Screens files are dropping that qualifier for `ValidationResult` and `AccountFilterEvaluator`, which suggests the types are probably no longer reached through `Core2`. I still need to check where they now live.

The fix is to drop the `Core2.` prefix and resolve the names from scope. I'd check that a using directive or the enclosing namespace actually brings them in, and that no other type named `ValidationResult` makes the name ambiguous. No logic changes. The conditions, the `IsValid` checks and the final `return false` all stay as they are. A test should confirm the file compiles and that an invalid `receivedBy` still shows the error text.